The power card factory methods are hard to read. A local holding the looked-up rules element is called `test`, although it holds the element that every later call works on. The flag that picks between the weapon card and the item card is called `magichead`, which says nothing about weapons or implements. One method copies a value into a temporary only to return it at once. Another stores a power's name in a local that is never read. I want these methods to say what they do, while every card they produce stays exactly the same.

`GenerateFromRulesElementID` looks up the rules element for the ID into a local named `test`. It returns null when the element is missing. Otherwise it sends the element to `GenerateFromRulesElementSet` when its type matches `StockTypeItemSet()`, and to `GenerateFromRulesElementPower` for anything else. The name `test` suggests a probe that gets thrown away, but this value is the element itself. I rename it `elem`, which matches the parameter name `GenerateFromRulesElementSet` already uses. Nothing changes in how it behaves.

`GenerateFromCharElementPower` puts the result of `CharToRulesElement` into `solpow` and returns the power card built from it on the next line. The temporary adds nothing, so I pass the call straight through. `GenerateFromRulesElementPower` still does its own null check, so a character element that maps to no rules element still yields null. In the same method, `powName` takes the result of `RulesElementName(power)` but nothing reads it. I drop the local but keep the call as a bare statement. I cannot rule out that the workspace call has side effects, such as caching or lazy loading, so keeping it keeps the behaviour the same. Whether the call can go entirely still needs a look at the workspace code.

In the magic-item branch, `magichead` becomes true when the base item's type is `StockTypeWeapon()` or `IsImplement(baseItem)` holds. False leads to a `PowerCardMagicItem` with the label "Magic Item". True leads to a `PowerCardMagicWeapon` with the label "Magic Weapon". I rename the flag `isWeaponOrImplement` so the name states the condition. The condition and both branches stay exactly as they are. I could fold the flag into one direct expression, but keeping the separate assignment keeps this a pure rename.

All of these are local renames, plus one inlined temporary and one dropped unused local. No signatures change, so callers need no edits. A test should pin the unchanged outputs. An unknown rule ID returns null, and an item-set ID yields the set card. A weapon or an implement base item yields the magic weapon card, and any other base item yields the magic item card. A character element with no matching rules element returns null.